There is no test for scanning The Forge, the only region with orders in the test data, against Jita. Such a scan should come back with no opportunities and show "no opportunities found", because nothing there sells below Jita's own lowest price. This case should be covered so that regressions get caught.

The region trader tests build a presenter through NewPresenter, and its fixture market has orders only in The Forge, region 10000002. Nothing yet covers selecting that region and scanning. In that case the origin and the destination, Jita, draw on the same order book, so no sell price can beat Jita's lowest. The scan should yield an empty list and set EmptyListMessage to "no opportunities found". Without a test, a change in how origin orders are compared with Jita's price, such as using less-than-or-equal, could quietly report Jita's own orders as profitable.

I'll add a fact that sets SelectedRegion to 10000002, awaits ScanForOpportunties (the existing method name, misspelling included), and asserts both the empty list and the exact message. Opportunities may be null instead of an empty list, so I'll coalesce it to an empty collection before asserting it is empty. Production code stays untouched.